GeneralOperationBll is split: one of its methods, which reads a card's kept punches, is defined in the file of the ZKLogs record type rather than with the rest of the class. I want each class defined in one place, so its members are easy to find.

Today GeneralOperationBll is declared partial. The file that holds the ZKLogs record (EmpNo, Time, Date) also reopens GeneralOperationBll in the TorvoVel.BLL namespace to add GetZKLogs. It pulls in its own usings for that: System.Collections.Generic, System.Linq and TorvoVel.DAL.LinQ. So anyone who reads the class file misses that query. The record file carries two namespaces and data-access imports it does not need. I'll move GetZKLogs into the class file unchanged and drop `partial`. Dropping it means any piece of the class still left elsewhere stops compiling rather than merging in silently, which also checks the cleanup. Common_F and Monitoring get the same treatment. The ZKLogs file then keeps only the record and loses those usings.

The class file has to resolve List, the LINQ operators and ZaltaVelLinqDataContext, so I still need to check its using directives. The query itself stays as it is. It filters on EMP_NO == cardNo, TIME_ == time, DATE_ == date and DATE_ <= today, so it returns nothing when date is after today. A test should pin that case, and that matching rows come back with EmpNo, Time and Date mapped as before.